The R744 booster form's tests do not cover the case where the chosen compressor pack is much larger than the requested duty. An oversized pack should show a warning that names the 30 % margin, while the results group stays visible with the selected compressors. Today nothing pins this down. A test is wanted that picks three ZO-X050 units against a 10 kW low-temperature duty. The `Pick` helper's grid click should also behave like a real user click, so that handlers reading the current row see the picked item.

The `Pick` helper looks up the row for the model in the form's `PackItem` list. It then invokes `DataGridView.OnCellClick` by reflection with a `DataGridViewCellEventArgs` for that row. It never moves the grid's `CurrentCell`, so any handler that reads the current row or selection probably sees the first row. That would quietly pick the wrong pack. A real click also moves the current cell, so I set `view.CurrentCell = view.Rows[row].Cells[0]` before raising the event and reuse the same `view` reference for the invoke. Setting the current cell is closer to what happens in the UI than changing the event args alone. It should also stay harmless for handlers that read only the event args.

For the new test I open `BoosterMain(false)` and set `edLTduty` to 10. I leave LT variable and MT fixed at the "null" pick, which by the row logic selects the index equal to the list count, likely a "none" row. I choose ZO-X050 for LT fixed and MTCD-X200 for MT variable. Per the comment in the test, three 4.7 kW units exceed the 10 kW request by more than 30 %.

The test should check that `lb_LtFixedSpeedCompressors` reads "3 x ZO-X050". It should check that `lb_error` is visible and its text equals the `ExtraErrorCodeOversized` resource formatted with 30. It should also check that `outputGroup` stays visible. That last point is the contrast with the out-of-range-pressure test, where the output group is hidden. The test closes the form at the end, like the others.